Saving belt results back into the Revit model writes to the wrong elements. Each belt remembers its element id and the link it came from, but the save looks that id up in the host and again in every loaded link. A belt from one model can therefore overwrite an unrelated element in another model that happens to have the same id number. When a save fails partway, the model is also left half-edited: a transaction stays open, a link file can stay open, and a link can stay unloaded. Each belt should be written only into its own model, and a failed save should leave nothing behind.

The save path does two passes today. First it starts the "SaveBelt" transaction on the host and loops over all `c_Load_BB.NUM` belts. For each belt it builds an `ElementId` from `Id_Belt` and writes parameters such as "胶带机名称" into whatever `doc.GetElement` returns. Then it walks the `RevitLinkInstance` elements. For each loaded link that needs rewriting, it unloads the link type, opens the file with `app.OpenDocumentFile`, starts "EditLink", and runs the same loop over every belt against `c_doc`. `Id_Link` is ignored in both passes. The comment in the link pass even says every belt is written into the link.

That is the cause of the wrong writes. An element id number is only meaningful inside the document it came from. A host belt with id N will hit element N in each link if one exists, and a link belt will hit element N in the host. The skip on `win == null` does not help, because a colliding id finds a real element. The fix is to filter by origin. In the host pass I write only belts whose `Id_Link` is 0. In each link pass I write only belts whose `Id_Link` equals `index`, the integer form of the link instance id that this code already computes. I keep the existing lookup and parameter code and just narrow the conditions, rather than building per-document belt lists, so the edit stays small.

The failure cleanup is the second part. Any exception jumps straight to the catch, which only shows `ex.Message`. If that happens after a transaction starts, or after `Unload` and `OpenDocumentFile`, the host is left with an open transaction, the link file stays open in the session, and the link stays unloaded. To undo any of this, the catch needs access to these objects, so I declare `trans`, `c_trans`, `c_doc` and `c_linkType` before the try and assign them inside it. The catch then does four things, each only if it applies: it rolls back any transaction whose `GetStatus()` is still `Started`, closes `c_doc` without saving, and calls `Load()` on `c_linkType`. The status check matters because a transaction that has already committed must not be rolled back. I roll back `c_trans` before closing `c_doc`, since the transaction belongs to that document. After the normal `c_doc.Close(false)` I set `c_doc` to null, so a later failure cannot close it a second time.

One edge case still needs a look. `c_linkType` keeps pointing at the last link handled, even after that link has been reloaded successfully. A failure after that point would call `Load()` on a link that is already loaded, and I need to check how that call behaves in that state.

The loop itself also changes. It currently enumerates the live `Collector`, while unloading and reloading link types in the loop body. I switch to `Collector.ToElements()`, so the set of instances is fixed before any link changes state. The comment above the unused `GetElementIterator()` call is updated to match. The sibling save command has the same structure and the same `Id_Link`-blind loop, so it needs the same filtering, snapshot and cleanup. I update its comments so they no longer say the transaction stays uncommitted.

A test should set up a host belt and a link belt that share the same id number, with the element present in both documents. It should check that each value lands only in its own model. It should also force a parameter lookup to fail inside the link pass, then check three things: no transaction is left open in the host, the link file is not left open, and the link is loaded again.